The local web server has two problems. It accepts requests whose Host header names any domain, as long as the port matches; a request with Host set to evil.example plus the right port gets served like a local one. It should only serve requests addressed by an IP address, a loopback name, or this machine's own name, and answer everything else with 400. Also, a single socket error while waiting for connections ends the accept loop for good. The server then silently stops taking connections until it is restarted. Both should be fixed.

The Host check in Handle builds a Uri from "http://" plus the Host header. It rejects the request only if parsing fails, the port differs from Port, user info is present, or the path is not "/". The name part is never looked at. A request for evil.example:port passes the same way as 127.0.0.1:port. The existing test only catches a Host without a port, and that fails on the port comparison, not on the name.

I want to limit the name without keeping a list of every address the server is reachable on. Start and Addresses know about LAN addresses, but tying the check to that list would break whenever an interface changes. Uri already classifies the host. So I accept HostNameType IPv4 or IPv6, anything IsLoopback reports (which covers localhost), and a case-insensitive match against Environment.MachineName, so LAN users who type the computer name still get through. Any other DNS name gets the existing "Неверный Host" ArgumentException, and the handler turns that into a 400. The new clause joins the existing conditions with ||. Inside it, the parts are chained with &&, and && binds tighter in C#, so the whole clause acts as one alternative. I keep it on the same line as the other conditions.

The accept loop has its own problem. Accept catches SocketException from AcceptTcpClientAsync and returns only if the token is cancelled; otherwise it rethrows. That faults the loop task. Nothing restarts it, and the listener keeps its port without accepting anything. A SocketException that happens while the server is running is probably a per-connection failure, such as a client resetting before the accept completes, and should not end the loop. Instead of rethrowing, I continue. ObjectDisposedException still returns. Stop cancels the token before it stops the listener, so the cancelled-token path still exits cleanly at shutdown. One risk is a SocketException that keeps recurring, which would spin the loop. I accept that risk for now, but it deserves a look if such errors turn out to be persistent.

Alongside this, the updater code changes elsewhere. InstallWeb now reads installed.json strictly and throws on a malformed file instead of writing back a blank state, and it keeps PreviousWeb when the same version is installed again. Event logging now swallows any exception, not just IOException. None of that needs changes in this file, but the backend tests cover the malformed installed.json case.

The server test should keep its existing assertions and add one: a request for /api/inventory with Host evil.example plus the matching port must start with "HTTP/1.1 400". That pins down that the name is checked, not just the port. The existing request with Host 127.0.0.1 and the port must still return the printers payload, so literal addresses keep working. The accept-loop change is hard to trigger deterministically in a unit test. I rely on Stop still shutting the server down cleanly, and on later requests in the same test still being answered after the rejected ones.